The sub-binders tie the serialized type names they accept to the current C# class names. Renaming or removing a DTO class would silently change, or break, the names that stored data is matched against. Those names should stay fixed regardless of class naming.

Today `BaseTypeName` returns `nameof(ColorObservationConditionListItemDTO)`, and the exact-version test builds its expected name from the same `nameof`. The strings that incoming data must match therefore follow the class name. A rename changes which persisted records bind. Removing the unversioned class probably stops the binder compiling at all. The fix is to make the base name a plain string literal and let the `_V1` comparison reuse `BaseTypeName`, so the name is spelled in only one place. I keep `typeof(ColorObservationConditionListItemDTO_V1)` as it is, because that target is meant to follow the code.

The literal must match exactly what `nameof` yields today, or existing data stops resolving. The same change is needed in every sibling sub-binder, and any others not yet touched still need a look. A test should check three cases: "ColorObservationConditionListItemDTO_V1" resolves to the V1 type, a "_V2" suffix returns false, and an unrelated name returns false.